The race feels sluggish, and it should run at twice real time from the moment the scene starts, countdown included. Everything that hangs off game time, such as the countdown images, the race clock, the car's physics and the delay before the results screen, should simply happen twice as fast in real terms. Pausing must still freeze everything, and resuming must bring the race back at double speed, not normal speed. Finishing a lap race must also stay clean. The car's sounds are currently torn down at the finish, and nothing should go wrong in the seconds before the results scene loads.

Right now GameController starts the countdown and leaves Time.timeScale at whatever it was, which the countdown pause test pins at 1. The race tests are written against that. The Play.Race helper waits 450 frames for the countdown. The clock-out test runs 5950 frames and then 50 more to cross two minutes. The finish test waits 149 frames and then 1 for the 3-second Invoke of LoadRaceResults. The pause test checks Time.time against paused plus 50 × 0.02 × Time.timeScale. Each test step uses frames, and a frame is a fixed slice of real time, so every one of these counts assumes a 1:1 game clock.

The fix I want is one line of intent: set Time.timeScale to 2 right after the countdown starts in GameController. I'm not scaling every speed, timer and delay by hand, because the countdown, the Invoke delay, the clock and the physics already read scaled time. One switch doubles them together. The catch is pause. Pausing sets the scale to zero, and whatever resumes must restore 2 rather than 1. I believe the car's OnGameResume handles that, but I still need to check it doesn't hardcode 1.

The finish path has a second problem. FinishGame sends OnGameEnd to the player, and that handler destroys the car's sounds. The scene then lives on for three seconds of game time before LoadRaceResults runs. The car is probably still updating during that window and touching audio that no longer exists. I'll move the player's OnGameEnd into LoadRaceResults, just before the level load, so the sounds go only as the scene is left. The HUD still gets its OnGameEnd at the finish.

Almost every test halves its frame counts. Race() waits 225 frames and the Drift script is halved. The clock-out test becomes 2975 plus 25, and the results load comes 75 frames after the finish. The countdown test changes to record frame numbers instead of Time.time. Scaled Time.time would still read 2 seconds apart and would say nothing about the speed-up. Asserting 50 frames between images pins down "two race seconds equals one real second". After the last image, 38 frames should put the clock at 1:58. The countdown pause test now expects a scale of 2.

The pause test needs a different yardstick. Comparing Time.time against a formula with Time.timeScale in it would pass whatever scale resume restored. Instead I'll read the timer text as seconds. I'll measure how many clock seconds 50 frames eat before pausing, then check that 50 frames after resume eat the same amount. If resume fell back to 1, that count would halve. The timer only shows whole seconds, so the comparison relies on 50 frames covering a whole number of race seconds. The test still checks that Time.time stands still while paused and that the volume drops to 0 and comes back to 0.8.

For the finish, the test should watch for errors during the wait. I'll swap Console.Error for a StringWriter from just before the final lap gate until the results scene loads. Then I'll assert that no "Exception" appears and restore the original writer before asserting. The test should also check that the scene is still "race" after 74 frames and becomes the results scene on the next frame, which confirms the doubled Invoke timing.